Under Mono, opening the Log window now and then breaks: its reading thread fills the text box while the window is still being created. The test suite hides this because the fixture silently swallows every error raised in a window procedure. I want the Log window to open reliably every time, and I want any window-procedure error during a test to fail that test instead of vanishing.

Right now `Log_Load` runs on `Load` and starts `logThread`, and `ReadLog` touches `buttonClose`, the cursor and the text box straight from that thread. The fixture's static constructor attaches an empty `Application.ThreadException` handler. That stops Mono from ending the message loop, but it also throws the error away. So the log test, which clicks `buttonViewUpdatesLog` once and checks the header and the last 1000 lines, passes whenever the race happens to go its way. I'll start the thread on `Shown`, once the handle surely exists. `ReadLog` will then `Invoke` itself back onto the UI thread. I'm keeping the thread rather than reading inline, because `Fixture.Shown` looks at `logThread` to tell whether the file has been read. The fixture will store the exception in `WindowError`, and `Run` will rethrow it.

That has two effects on the tests. The log test should open and close the window many times, say 100, so a rare race actually shows up. It should still check the exact start and end text. Separately, the test that provokes an agent exception (probably through a fault raised while the dialog repaints) now leaves a window error behind. It must assert the message is "fault" and then clear `WindowError`, or `Run` would fail it even though the behaviour is expected.